The quest scripts store the player reference in a field or local called `pm`. The name says nothing about what it holds, and it gets reused for PlayerControl, TamerControl and NinjaControl objects. Rename it so each script reads clearly, with no change in behaviour.

In Quest112 the field `pm` holds the PlayerControl returned by `Game.playerControl()` in `start()`. `Update` reads `pm.life` from it to decide when to set `running`: it starts when life drops below 50 and stops when life goes above 50. The same short name appears in other quest scripts where it holds a TamerControl or a NinjaControl. A reader can't tell from `pm` which controller type is in play. In Quest112 the type is the base PlayerControl, so I'll call it `player`. The sibling scripts get `tamer` and `ninja`. Quest151 also drops its redundant `(PlayerControl)` cast.

This is a pure rename inside a private field, so no other code can refer to it. Only the declaration, the two `life` comparisons and the assignment in `start()` change. The thresholds and the `running` logic stay as they are, including the fact that life exactly equal to 50 neither starts nor stops the timer. No new test is needed beyond checking that the script compiles and behaves the same.